The reward screen for crew and rewards no longer builds against the current shared model. The reward title values are now named with an "rte" prefix, and DataItem is no longer referenced through a Rules qualifier. The screen should compile again and behave as before: untitled rewards hide the sphere fields, titled rewards keep the short description, and descriptions render as usual. In addition, the craft improvement picked in the Maker's Mark box should be stored for rewards titled Maker's Mark.

The form reads RewardTitle in three places. It compares against RewardTitleEnum.None to decide whether to hide lblRewardSphere and txtRewardSphere, and to force the short layout (xp = true) for any titled reward. It compares against RewardTitleEnum.Rank to decide whether the cmbMakersMark selection is stored. It also builds description arrays typed as Rules.DataItem for SWCharGenWebBrowser.GetDescription. The shared types have moved on. The enum members now carry an "rte" prefix, and DataItem is referenced unqualified in the SWCharGen namespace, as frmChooseDataItem<T> where T : DataItem does. So these references no longer resolve.

For the None checks I only swap in rteNone, so the sphere-hiding and short-layout logic stays the same. The Maker's Mark check needs more thought. It sits behind cmbMakersMark.SelectedIndex, so the reward it belongs to is the Maker's Mark one, and I key it on rteMakersMark rather than carrying a Rank member forward. The comment above it still says "Rank-titled". I need to check it against the enum's members and probably reword it, so the gate and its comment agree. I could alias the old names instead, or add a using for a Rules namespace, but that would keep stale names alive. Updating the references keeps this form in line with the other new controls.

Other forms that compare RewardTitle or use Rules.DataItem probably need the same update, and I should search the project for both. A test should confirm four things. An untitled reward hides the sphere fields. A titled reward with zero-XP options still gets the short layout. A Maker's Mark pick is saved only when the reward's title is Maker's Mark and is ignored otherwise. The reward description still joins the general text and the character part with "[P]".